The set wrapper in the W3 namespace sits on top of a sorted map, and it calls that map only through meaningless names such as L1B, ll9, ilF, NlH, QlK, hla, NlI and Klq. Nobody can tell from the call sites what each call does. That makes the set's contract around Add, Remove, First and Last hard to check or maintain. The sorted map and its operations should have readable names, and the set's behaviour should stay exactly as it is.

TreeSet keeps its elements as keys in a sorted map whose values are always the Present marker. Add returns true only when the map's put returns something other than Present. Remove returns true only when the map's remove returns Present. First, Last, Comparator, GetKeys and RemoveIf each delegate to the map. The delegation is simple, but the map type is L1B, and its methods ll9, ilF, NlH, QlK, hla, NlI and Klq say nothing. From the set alone I can't confirm that ll9 is a put returning the previous value, or that Klq is a key removal. I'm renaming the map type to TreeMap and its members to Put, RemoveKeysWhere, GetComparer, FirstKey, LastKey, CreateKeyIterator and RemoveKey. That way the Present comparisons read as what they are.

This is a rename only. Argument order, return values and comparer handling must not change. Every other user of the map and the set needs updating. The lane-assignment code, for example, holds a TreeMap of ranges, whose comparer treats overlapping ranges as equal, and a TreeSet of members, which now uses Remove and Clear. I'm leaving types like aNN and rNj alone for now. The tests should pin down that Add on a duplicate returns false. Remove of an absent item should return false. First and Last should follow the supplied comparer. RemoveIf should report whether anything was removed.